The gladiator wave manager trigger always falls back to a fixed spawn delay range when a match sets no custom timing. Designers cannot tune the default delay between gladiator spawns per trigger. The default should follow the trigger's own configured minimum and maximum wait times.

Right now SetWaveTimerSpawn hard-codes MinimumWaitTimeForNextGladiatorSpawnValue to 0.6f and MaximumWaitTimeForNextGladiatorSpawnValue to 1.1f. It replaces them only when the active match from ArenaBattleGenerator has both CustomMaximumWaitTimeForNextGladiatorSpawn and CustomMinimumWaitTimeForNextGladiatorSpawn set to nonzero values. So configuration on the trigger itself has no effect, and any change to the default means editing code. I will seed the two Value fields from the trigger's MinimumWaitTimeForNextGladiatorSpawn and MaximumWaitTimeForNextGladiatorSpawn members and leave the per-match override untouched. That keeps the current priority: the match's custom values first, then the trigger's configuration.

One side effect: existing trigger instances now take whatever those members hold. I need to check their values in scenes and prefabs. Zero or an inverted range would change spawn pacing, and probably nothing guards against it. A test should pin three things. With no custom match values, the Value fields equal the trigger's configured pair. With both custom values nonzero, the custom values win. With only one custom value set, it still falls back to the trigger's pair.